The daily report printing code keeps its payment-type sum in a variable named `total2`. The name says nothing about what it holds, which makes the report logic harder to follow and easy to mix up with other totals. The variable should be renamed to describe the payments sum, with the printed output staying exactly as it is.

In the daily report builder, a decimal named `total2` starts at zero. The loop over `report.Payments` adds each `payment.Amount` to it while appending one line per payment type. After the loop, a dash separator is printed, and then `total2` goes through `ToMoneyString` next to the "ReceiptPrinter.DailyReport.PaymentTypes.Total" label. The "2" suffix suggests there is, or once was, another total somewhere, but the name gives no hint that this one is specifically the sum of payment amounts. I'm renaming it to `paymentsTotal` because that says what it accumulates and matches the section it belongs to.

This is a pure rename of a local variable. The declaration, the accumulation inside the loop and the single read when the total is formatted all change together, and nothing outside the method can see it. Output should not change at all, so existing report-formatting tests, if any, should keep passing. The other totals in the method probably deserve a similar check for unclear names.